The console harness that drives the game scene is noisy and hard to read. When a command fails, it dumps the whole exception, stack trace included, when a one-line message would do. A dropdown's option list and its current choice are printed together on one line, shown only as an index. The harness should print just the error message and list a dropdown's options apart from its selected entry, named by its text.

Right now the loop catches any exception from Scene.Run or Scene.Settle, unwraps a TargetInvocationException to its inner exception, and prints that object, which writes out the type name and the full stack trace. Taking .Message from whichever exception is chosen keeps the unwrapping as it is and cuts the output to one readable line. For dropdowns, the single Show call joins the option texts and appends the numeric value in parentheses, all keyed on the Dropdown component.

I'll split that into two Show calls. The first keys on d.options and prints the joined texts. The second keys on d itself and prints the selected option's text. My guess is that Show uses the key to detect changes, so a new selection then reports alone, without the whole list again. The value can point past the list, for example when the options are empty, so I guard with d.value < d.options.Count and fall back to an empty string. A test should pin down a plain message line on failure and a changed selection reporting only the "= text" line.